When a saved order is reopened, the customer picker shows the customer's id, but the customer itself is not loaded. If the user leaves the customer field and presses Gravar, the order does not save again correctly, even though the customer never changed. Reopened records must keep their customer, so they can be edited and saved again like new ones.

In the customer picker, `wIdCliente` is a plain auto property, kept apart from `Cliente`. `Escolhe`, `Get` and the clearing branch of the leave logic each set both by hand. A screen that loads a saved record probably sets only `wIdCliente`, so `Cliente` stays null. Anything that reads `Cliente` then sees no customer, and that probably includes `wIdProprietario`, the order screen's leave handler and the save. The two values can drift apart, and that is the root of the bug.

Adding another manual load in each screen would fix one place and leave the trap for the next. I'd rather make `Cliente` the single source of truth. The getter returns `Cliente?.IDCLIENTE ?? 0`. The setter loads the customer through `ClienteBo.GetByID` when the value is above zero and sets null otherwise. When the value equals the current id, nothing is reloaded, so assigning the same id does nothing. With this in place, the paired assignments in `Escolhe` and `Get` are redundant and go. So does `Cliente = null` in the clearing branch, because `wIdCliente = 0` now clears it. A negative id also clears the customer. The test should reopen a saved order, trigger the customer field's leave handler and press Gravar. It should then check that the order saves again under the same number.